The message-contract identifier types (DeploymentId, ServerTaskId, ReleaseId) now live under the CalvaDor.MessageContracts namespace, not Server.MessageContracts. The persist-variable-set handler and the other core services still refer to them by the old qualified names. They need to reference the new location so the core code keeps compiling and resolving the same stores.

PersistVariableSet takes an IDocumentStore<Deployment, …DeploymentId> through its primary constructor, and its private GetVariableSetIdentifierByServerTaskId helper takes a ServerTaskId. Both types are written with fully qualified Server.MessageContracts.Features… names. Those names appear to no longer match where the contract types live, which is now CalvaDor.MessageContracts. The full qualification is probably there because Octopus.Core has its own Server-prefixed or similarly named types that would clash, so I'll keep the full path and swap only the root namespace rather than adding a using directive that could make those names ambiguous.

Nothing in the logic changes. The lookup against the deployment and runbook run stores, the null identifier that the check turns into a DomainException, and the variable-set update all stay as they are. The same rename has to be made everywhere these types are qualified: the raw server-task handler, InterruptServerTask, DeleteDeploymentCommandHandler, GitRepositoryInitializer, the ephemeral environment services, and the sample-project log creation. It also covers ReleaseId. Afterwards I'll search for any leftover Server.MessageContracts references. A build plus the existing handler tests should confirm that DI still resolves the deployment store under the new key type.